Two spots in the hex sphere code store a value in a local variable that is used once on the next line and never again. One is the neighbour setup loop and the other is the neighbour-by-depth return path. They should read as direct calls. Behaviour must stay exactly the same.

During setup, the loop over tilesLookup.Values stores the result of GetOrderedNeighbors(tile) in a local called neighbors and then passes it to tile.SetNeighbors. Further down, the depth-based neighbour lookup stores the result of GetNeighborsWithDepth(tile, depth) in neighborsWithDepth, and its only use is to return Keys.ToArray(). Neither local is named for clarity, reused or inspected, so each is just noise. I'll fold each call into the place where it is used. Evaluation order and arguments stay the same. The comment above the loop, about GetOrderedNeighbors looking neighbour ids up, still applies, so I'll leave it alone.

This is a purely mechanical change, so there are no new edge cases. Nothing else in this file needs to change for it. A test would only need to confirm that tiles still get the same ordered neighbours and that a depth query returns the same set of tiles as before.